The report designer is moving to a newer controller model, but the data source controller speaks only the older interface and pushes its list of unused columns straight into its visual list, so nothing else can observe that list. The new designer parts need the data source controller to publish the unused columns as a bindable, change-notifying collection. They also need to insert a data source column at the end of the report's columns, and to fill in missing captions on design columns from the matching data source column. The old interface must keep working during the transition.

Today DataSourceControler implements only IDataSourceControler. Loading a data source presets the report, then assigns a fresh ObservableCollection<IColumnBase> to DataSourceVisual.ItemsSource. UpdateUnusedColumnsList(IEnumerable<IColumnBase>) filters the loaded columns by comparing SqlName in lower case against the used ones and assigns another ObservableCollection to the visual. The unused list exists only inside the list control, so the new controller-based designer has nothing to bind to or listen on.

I'll have the class also implement IDataSourceController rather than replace the old interface, since existing callers still use the old one and both can coexist. The new interface wants a NotifiableCollection<IFilterColumn> ItemsSource plus change notification, so I add PropertyChanged and raise it for "ItemsSource" in the setter. I replace the whole collection each time instead of clearing and refilling one instance. Both refresh paths already build a new collection, and a single PropertyChanged is simpler than many item events. Binding consumers then have to rebind on the property change rather than on collection events, which is worth keeping in mind.

To keep the visual and the bindable property in step, I route both places that set DataSourceVisual.ItemsSource through one private helper, zobrazNepouzite. It builds a single NotifiableCollection, assigns it to ItemsSource and hands the same instance to DataSourceVisual, so they can't disagree. There is one edge case. The helper uses OfType<IFilterColumn>, so any IColumnBase that isn't an IFilterColumn silently drops out of the list where before it showed. I need to check that the loaded data source columns actually implement IFilterColumn. Otherwise the list comes up empty. The reverse overload, UpdateUnusedColumnsList(IEnumerable<IFilterColumn>), filters to IColumnBase and delegates, so the case-insensitive matching stays in one place.

RepairCollumnsWithDataSource keeps the interface's spelling. It fills in Caption only where it is null or whitespace, and it takes the caption from the first loaded column whose SqlName matches ignoring case. If no column matches, the caption stays as it is, and captions the user already set are never overwritten. That matches the lower-case comparison used for the unused list. The original uses ToLower while the new code uses OrdinalIgnoreCase. These differ only in culture-specific cases, which I accept here.

InsertToColumns builds a new Column bound to PropertyEditorFocusControler and copies Caption, SqlName and DataType from the filter column. It appends the column to reportDesign.Columns, then recomputes the unused list against columns and groups together. Groups count as used too, or a column placed as a group would reappear in the list. This relies on reportDesign.Columns being a mutable collection and Groups being concatenable as IColumnBase. I need to verify both against IReportDesignControler, and confirm that adding raises whatever the designer listens to. The new ReportDesignController and the filter preview probably consume this through the interface, so their wiring needs a look.

Tests should pin down several things. After a load and after an update, ItemsSource and DataSourceVisual.ItemsSource are the same instance, and PropertyChanged fires with "ItemsSource". A used "Name" hides an unused "NAME". Repair fills only blank captions, matches case-insensitively and leaves unmatched columns alone. InsertToColumns appends at the end and removes the column from the unused list, and a column used as a group stays out of that list.